The ship generator stage hangs forever when it runs on a ship whose blueprint holds no replaceable parts. Both the main generation loop and the deposit generation keep picking random parts, looking for one that can be replaced. Generation should instead end cleanly and place nothing, so such ships don't freeze the generator.

Today the stage works out a target count (targetCount, or a draw from rand.Int32(MinCount, MaxCount)). Then, for each unit of the target, a do-while loop picks random entries from currentShip.BlueprintParts until it lands on one whose Rules.ID is in ReplaceableParts. GenerateDeposit opens with the same kind of do-while. The existing comment already admits the loop never ends if the ship has none. An empty BlueprintParts list is probably a trouble case too, since the random index bounds would then be degenerate. I want one scan up front instead of a capped retry count. A cap would still drop parts by chance even when valid ones exist, while a full scan gives an exact answer and costs one linear pass.

So I'll add a small helper that walks BlueprintParts and checks ReplaceableParts membership. The enumerator then yields nothing (yield break) when there is no replaceable part, and GenerateDeposit returns 0, which fits its existing contract that it returns the number of parts actually placed and may fall short of the target. The inner loop comment gets updated to match. A test should run both paths on a ship with no replaceable parts and on a ship with an empty part list, and assert that they finish with no commands and zero placed. It should also check that a ship with a single replaceable part still generates as before.